Saving a file reserves far too much space: the size request is four times the file length in bytes, though it should be in megabytes. Also, saving a copy wrongly marks the document as saved and may rename it. Both should behave correctly.

Before writing, the save routine takes FileUtils.GetFileLength and multiplies it by four. The comment says a 1 000-byte file reserves 4 000. The value the reservation receives is probably in megabytes, so this asks for vastly more than intended. The int multiplication can also overflow for large files. I compute the product in long, convert to megabytes with a ceiling division so any non-empty file asks for at least 1, and cast back to int. The empty-file branch keeps asking for 1. I still need to check that whatever consumes length really expects megabytes.

After the stream closes, the code clears isNew. The comment notes that a save under a new name updates fileName and name and refreshes the window. A save-copy should leave the document's identity alone, so I return early when saveCopy is set. Tests should check that 1 byte gives 1, exactly 1 MB/4 gives 1, one byte more gives 2, a large file does not overflow, and a copy save leaves isNew, fileName and name as they were.